Two methods give misleading answers. `SetLogicalConnections` always reports success, even when linking the ACLs fails. `SettingPresent<T>` can report a setting as present even when its stored type is not `T`. Callers need truthful results so they can react to failures and type mismatches.

`SetLogicalConnections` calls `UpgradeStorage`, then `SetLogicalConnectionsInAcls` and `SetLogicalConnectionsInGroups`, and then returns a hard-coded true. `SetLogicalConnectionsInAcls` returns a bool, probably saying whether linking worked, and that value is thrown away. I'll capture it and return it. The groups call keeps running either way, so behaviour does not change when it succeeds. I'm not adding the groups result because I don't know that it returns anything meaningful; that still needs a look.

`SettingPresent<T>` just checks that `GetSetting<T>` is non-null. That may convert or return a value even when the stored type differs from `T`. Before that call I'll fetch the raw setting with `GetFirstSetting`. I'll return false if the setting is missing, if its `Type` (cast to `SettingType`) has no entry in `SettingTypeMap.Map`, or if the mapped type isn't `typeof(T)`. Checking `ContainsKey` first avoids a lookup exception for unknown types.

Tests should cover:
- a setting stored as one type and queried as another returns false;
- an unmapped type returns false;
- a matching type returns true;
- `SetLogicalConnections` returns false when ACL linking fails.